Advancing to the next anchor in the page viewer, or asking whether a next anchor exists, crashes with a null reference when the current page has no anchor list at all. A page without anchors should behave like one with an empty list and move on to the next page.

The method that advances anchors compares `_anchorIndex + 1` against `this._anchors.Count`, and `HasNextAnchor` does the same, together with `!HasNextPage()`. The comment already describes the no-anchors case: with a count of 0 and index 0, the check passes and we go straight to `GoToNextPage`. That reasoning assumes `_anchors` is an empty collection. When `_anchors` is null, which probably happens before anchors are loaded or on pages that never set them, reading `.Count` throws instead.

I'll treat a null list as having a count of 0 by using `this._anchors?.Count ?? 0` in both comparisons. Then the existing empty-list path applies unchanged: the advance call goes to the next page, and `HasNextAnchor` falls back to `HasNextPage()`. This is smaller than adding an early null guard in each method, and it keeps the one comparison the comment describes. Other places that touch `_anchors`, such as `LoadAnchor` or any previous-anchor logic, still need checking for the same dereference. A test should set `_anchors` to null and confirm that advancing calls the next page and that `HasNextAnchor` matches `HasNextPage()`.